Keyset expansion and other callers in the disconnected core need two simple steps: a blank keyword value of a keyword type for a stored row of a given file type (or none), and the normalized form of localized text. Both currently need long, fussy calls.

The class already has a four-argument CreateKeywordValue. Its last argument seems to choose a synonym, and I plan to pass 0 for "no synonym", which is what the new doc comment says. It also has TryGetNormalizedFromLocalized, which takes the keyword type, a second argument, the localized text and an out parameter. Callers in the disconnected core, such as the newly filled-in KeysetValueSkeleton path and probably others, only want a blank value with no synonym, or a normalized string with a sensible fallback. Repeating the extra arguments and the try/out handling at every call site invites mistakes.

I am adding a three-argument CreateKeywordValue that forwards with 0. I am also adding NormalizedFromLocalized. It calls the try-method with null as the second argument and returns the text unchanged when it is not a value of the type, so callers get back the text they gave on failure. It takes a session it does not use, to keep the same shape as its sibling. A null fileTypeID has to pass straight through.

Tests should check three things: the new overload gives a blank value with no synonym, valid localized text comes back normalized, and invalid text comes back exactly as given.